The item return service fails to build because its undelivered-returns step no longer matches the code around it. It reads the return entries under old member names and does not line up with how the rest of the service calls it. It is also publicly exposed even though it is only an internal step. I want it consistent and building again, with returns behaving exactly as before.

The method is currently public and named ApplyUndeliveredReturnsAsync. It takes the transfer map before the deductions map. It groups entries by e.jobItemId and sums e.quantity. The entry type probably exposes JobItemId and Quantity now, so those reads no longer compile. The calling code in the other partial pieces probably expects a private ProcessUndeliveredReturnsAsync with the deductions dictionary before affectedTransfers. I still need to confirm that against the callers and against IItemReturnService. Rather than keep a public wrapper under the old name, I rename the method, make it private, reorder the parameters and switch to the PascalCase members. The doc comment reads like an internal step, and a second entry point would only drift again. Swapping the two dictionaries is low risk: Dictionary<int, int> and Dictionary<int, LocationTransferLog> are different types, so any caller passing them in the wrong order fails to compile instead of misbehaving.

The body logic stays as it is. The per-group sum is taken as long and capped by UndeliveredAvailable before narrowing to int. Groups with requested <= 0 are skipped, and so are unknown or non-candidate job items. A test should pin that down. Several entries for one job item should sum and be capped at the available amount. Deductions should be recorded per job item, with the total returned. A zero-quantity group should leave no deduction or log.